The banking import processing code scatters the same literal values everywhere: the ".zip" and ".protobuf" extensions, the German date format and culture used to parse date limits, the "MMyyyy" month key, and bare provider and fetch-type numbers (1, 3, 1, 2) handed to the serializer for each message type. Nobody can tell what 3 or 2 means, and changing an extension or format means hunting down every copy, including in the zip and unzip helpers. Each value should be defined once under a meaningful name, with behaviour unchanged.

Today the processing class builds file names and checks them against hard-coded strings. ReadNewFiles is called with ".zip", MoveNewFiles gets ".zip", the search pattern builder appends ".zip", and the rewrite path appends ".protobuf" to the adjusted key. Date limits are parsed with "dd.MM.yyyy" and a new "de-DE" CultureInfo, and the month key comes from ToString("MMyyyy") in four places. In the message-type switch, two locals called pt and ft get the values 1/1 for ReceivedBankkontoUmsaetze, 3/1 for ReceivedBankTurnovers and 3/2 for ReceivedPaypalTurnovers, and these go straight into ReadFile. The zip and unzip helpers elsewhere repeat ".zip" and ".protobuf" too.

The problem is not a wrong result but unreadable, duplicated literals. The numbers mean nothing to a reader: as far as I can tell from the names I'll use, 1 is FIGO, 3 is FinAPI, and the fetch type is 1 for turnovers and 2 for PayPal. If anyone changes the archive extension, the pattern builder, the recursive reader, the mover and the zip helper all have to stay in step, and one missed copy breaks the match quietly.

I'll move the strings into a Constants class (FILEEXTENSION, PROTOBUF, GERMANDATEFORMAT, GERMANCULTURE, MMYYYY, FILEPREFIX) and the codes into DataProvider and DataType enums, casting to int where ReadFile takes ints. I could instead change ReadFile and the serializer to take the enums directly, but that widens the change into signatures and callers I'd rather not touch now. A cast at the call site keeps the interface as it is and still names the value. I'll also rename pt and ft to provider and type so the locals say what they carry.

The enum values are the main risk. They go to the serializer as plain ints, so DataProvider.FIGO has to be 1, DataProvider.FinAPI 3, DataType.UMSATZ 1 and DataType.PAYPAL 2, or imported data gets tagged with the wrong provider or type without any error. The same goes for the strings: FILEEXTENSION has to stay ".zip" including the leading dot, because it gets concatenated onto the search pattern after a "*" and passed to EndsWith. PROTOBUF has to be ".protobuf" because it is appended right after AdjustPath(item.Key). The file-name check is a subtle case: it currently calls StartsWith with an empty string, which always matches, so only the extension actually filters. If FILEPREFIX is anything but empty, files that are read today would be skipped, so it has to stay empty unless a real prefix is intended and agreed on.

Besides this class, the helper that calls tools.FileUnzip and tools.FileZip needs the same constants so the archive and protobuf extensions come from one place. It's probably worth searching the rest of the project for other copies of ".zip", "dd.MM.yyyy" or "MMyyyy" that should use the shared values too. The trace messages and the comparison logic on the date range stay as they are.

Tests should pin down the contract rather than the refactoring. The enum integer values need asserting (FIGO 1, FinAPI 3, UMSATZ 1, PAYPAL 2), plus the exact constant strings, including that the file prefix is empty. A parse of a date like "01.02.2020" through the min/max path should still give 1 February. The generated search pattern should still end in ".zip", and a booking date should still format to its two-digit month followed by the four-digit year.